The customer detail page shows a customer's master data and documents, and nothing else. There is no timeline of what happened with the customer: invoices issued, payments received, calls, notes. There are no key figures such as total revenue, open amount, invoice count or average days to payment. I can't jot down a phone call or note on the customer. I also can't archive a customer who is no longer active, or bring one back.

The detail view should offer all of this. From a history entry that belongs to a document, I should be able to open that document directly.

Right now KundeDetailViewModel only holds `Kunde` and `Belege`. When I open a customer, LadeAsync loads the customer and its documents by id. The method for a new customer resets both. The commands cover saving, opening a document and going back. The view model never asks the service for history, figures or archiving, so the page has nothing to show for them. The service side (KundenService) probably already has HistorieAsync, KennzahlenAsync, EintragHinzufuegenAsync and ArchivierenAsync. The new tests call exactly these, so the job is mainly wiring them into the view model and the view.

For state I add `Historie` as a list of display rows and `Kennzahlen` as nullable. A new customer has no figures, so the reset sets them to null and an empty list, next to `Belege = []`. For the manual entry I add three bindable fields: the type, which defaults to `EreignisTyp.Notiz`, a title and details. I format the history in the view model, not in the XAML. Each event becomes a HistorienZeile built from `Anzeige.Icon` and `Anzeige.Art` for the type, the title, the details (empty instead of null), and local time formatted "dd.MM.yyyy HH:mm" with `Geld.De`. `Geld` and `Anzeige` live in Gewerbe.Core.Allgemein, so that using is needed. The row also carries `ManuellErfasst`, so the view can mark hand-written entries.

References need care. Events may point at various things, but the only thing I can open from here is a document, through `belegAktionen.OeffnenAsync`. So I only copy BezugTyp and BezugId when BezugTyp is "Beleg" and pass null otherwise. That way a row that can't be opened never looks clickable. HistorieOeffnenAsync then just checks for a BezugId and does nothing when there is none.

The two write commands, adding an entry and archiving, only make sense for a saved customer. Both return a completed task when `_id` is null. Both go through SicherAsync, so business rule errors reach the user. The service should reject automatic types such as ZahlungEingegangen with a GeschaeftsregelException, and the title probably gets trimmed there. After a successful add I clear title and details and keep the chosen type, which makes a run of similar notes easier. Archiving toggles: I pass `!Kunde.Archiviert`, so one button both archives and restores. After either command I call LadeAsync again, so history, figures and the archived flag all come from the stored state and I don't patch the lists locally.

Other places need to change too. The detail view needs the history list, the figures block, the entry form and the archive button. KundenListeViewModel probably needs to respect the archived filter, since ListeAsync now has `mitArchivierten`. That needs a look. Separately, KundenUebernahmeViewModel's duplicate toggle switches from `UebernahmeStatus.DoppeltInDatei` to `UebernahmeStatus.Dublette`.

The tests should pin down the service behaviour. A manual entry appears once, trimmed, alongside the automatic RechnungGestellt event that points at the invoice. After one invoice paid in full three days later, the figures are 119 revenue, 0 open, 1 invoice and 3 average days. Automatic types are rejected and leave no manual entry behind. Archiving removes the customer from the default list, the customer still appears with `mitArchivierten: true`, and un-archiving brings them back.